When a stock-in bill load fails, for example because the server cannot be reached, the object still reports itself as not loaded but may keep bills from an earlier successful load. Local operations such as deleting a bill from the local data can then act on stale bills. A failed load should leave no bills cached.

A failed `Load` already leaves the range unrecorded, and the test checks that `Loaded` is false after pointing the server address at "127.0.0.1:1". The local dataset is a separate question. It probably still holds the bills from the earlier successful load of `date` to `date.AddDays(1)`. If so, `DeleteFromLocalDS(id, ref err)` would find bill `id` and succeed, even though the object claims nothing is loaded. That mismatch is the problem. I want a failed load to leave the cache as empty as it leaves the range record. I could instead keep the old rows and only flag them as stale, but then every local operation would need to check that flag.

In the production code I need to look at where `Load` fetches bills. The local table should be cleared when the fetch fails, or rebuilt only after the fetch succeeds. The test should show that after the failed load, `Loaded` is false and `DeleteFromLocalDS(id, ...)` returns false. It should also show that restoring the real server address and loading `date` to `date.AddDays(1)` again succeeds.